The sales ledger shows electronic income records from every branch, even though the form works for one specific branch. Only the current branch's income records for the chosen document-date range should be listed and grouped, so the ledger totals for that branch are correct.

Right now I call `mpObtenerIngresosDetalladosSunatFechaDoc` with 0 as its first argument and the general start and end dates. I then group whatever list comes back. Nothing in this method narrows the result to `pintCodigoSucursal`, so records from other branches flow into the grouping and into the totals built after it. Each result item already carries `SucursalID`. The smallest fix is to filter the returned list on `SucursalID == pintCodigoSucursal` before grouping, then materialize it with `ToList()` so `loEnts` stays a `List`.

The leading 0 might be a branch or company parameter. If so, passing the branch there could filter at the source instead. I'm not certain what that argument means, though, and changing it could affect other callers' expectations, so I'll filter in memory. I still need to check what that parameter does.

A test should pin down two things: records from other branches are excluded, and a branch with no matching records produces an empty grouping without errors.